The slider interpolation coroutine in the game GUI utilities ignores its arguments. It always starts the slider at 0, always ends at 1 no matter what `from` and `to` are, and never calls the completion callback. This makes partial fills or reverse animations impossible and leaves callers waiting on a callback that never fires. Separately, the typewriter text display throws when given an empty string. An empty string should simply leave the label empty.

`SliderInterpolation` sets `sliderValue` to 0 before the loop. Inside the loop it lerps between `from` and `to`, and after the loop it forces `sliderValue` to 1.0. So any range other than 0→1 jumps at both ends, and `callback` is accepted but never invoked. The fix is to snap to `from` at the start and to `to` at the end, then invoke `callback` if it is non-null. Snapping to `to` stays necessary because the loop never runs when `time` is zero or less. A test should check that a 0.3→0.7 run starts at 0.3, ends exactly at 0.7, and fires the callback once. It should also check that a null callback does nothing.

`TypeWriterDisplay` returns early on a null `src` or `label`, then reads `src[0]`, which throws for "". I'll add an explicit length check that sets `label.text` to the empty string and stops. Assigning the label seems better than silently leaving old text in place. A test should pass "" and expect no exception and an empty label.